Finishing the last level still raises the unlocked-levels count. There are only fifteen levels, so the count goes past fifteen and no longer matches a real level. Completing the final level should leave the count at fifteen, while the normal unlock of the next level stays as it is.

Right now, when a level is completed, the count in the "TotalUnlockedlevels" pref goes up by one whenever CurrentLevel is at or above the stored count. Replaying an earlier level adds nothing, which is correct. Nothing caps the count, though. Finishing level 15 with 15 unlocked pushes it to 16, and the game has only fifteen levels. Anything that reads the pref, such as level selection or the achievement checks in GSConfig, probably expects it to stay within that range.

I plan to add a second condition so the increment also needs the stored count to be below 15. I prefer this to clamping the value after writing it because it leaves the replay rule and the increment unchanged. I will also update the comment to mention the fifteen-level cap. A test should check three cases. With 5 unlocked, finishing level 3 leaves 5. Finishing level 5 raises it to 6. With 15 unlocked, finishing level 15 leaves 15.